The column defaults and size limits offered for new columns are wrong in several places. BLOB and CLOB maximums are off from the 2 GB limit, so users cannot enter the true maximum size. Default TIME and TIMESTAMP values use a 12-hour clock with no AM/PM, so anything after noon comes out twelve hours early, and midnight shows as 12. The TIMESTAMP WITH TIME ZONE default (used for V95) does not contain the machine's time-zone offset at all. Limits and generated defaults should match what the database expects, in every place these constants are kept.

The constants class holds the maximum LOB sizes and the literal text used as default values for date and time columns. MAX_BLOB_LENGTH and MAX_CLOB_LENGTH are both 2147483467, which looks like a transposition of 2147483647, the largest 32-bit signed int (2^31 − 1). MAX_DBCLOB_LENGTH is 1073741823, which is 2^30 − 1, so it is consistent with DBCLOB counting double-byte characters and needs no change. The BLOB and CLOB values simply have two digits swapped, which cuts the allowed length by 180 and rejects the real upper bound.

The time defaults are built with DateTime.Now.ToString and a custom format. Both SQL_DEFAULT_VALUE_TIME and the timestamp variants use "hh", which in .NET is the 12-hour hour with no designator. So 14:05:09 becomes '02:05:09', and the doc comment openly says so. That is a wrong value for a SQL TIME literal, not a style choice. Changing to "HH" gives the 24-hour hour. SQL_DEFAULT_VALUE_TIMESTAMP and SQL_DEFAULT_VALUE_TIMESTMP share the same format string, and the IDS datetime default SQL_DEFAULT_IDS_VALUE_DATETIME has the same "hh". All of them change together. I'll rewrite the TIME comment so it describes the 24-hour output. The "yyy" and "ffffff" comment on the timestamp stays accurate.

The timezone variant is worse. Its format ends in "±th". In a .NET custom format, '±' is copied as a literal, 't' is the first letter of the AM/PM designator, and 'h' is the one-digit 12-hour hour. So the tail is a plus-minus sign, an 'A' or 'P', and an hour, with no offset anywhere. The comment above it admits this. The proper specifier is "zzz", which writes the local offset as a sign, hours and minutes, for example +05:30. Whether the V95 server accepts that exact form after the microseconds probably still needs a look against the server's timestamp-with-time-zone literal rules. It is still the only standard .NET specifier that carries the offset. The comment gets updated to say the string now includes the offset.

Edge cases. The IDS datetime uses DateTime.Today, so its time part is always midnight. With "hh" that prints 12.00.00, which is plainly wrong, and with "HH" it prints 00.00.00. Negative UTC offsets have to come out with a minus sign, which "zzz" does. Because these are static fields, the values are captured once when the class is first used. I'm not touching that here; it is a separate concern from the format strings.

The same MAX_BLOB_LENGTH and MAX_CLOB_LENGTH pair with the same typo is in the db2vcmui.nongui constants class, so both copies must be fixed or the two layers will disagree about the limit. I'd also search the project for the literal 2147483467 and for other "hh" time formats used to build SQL, since the same mistake may have been copied elsewhere.

Tests should assert that both LOB maximums equal int.MaxValue in both classes and that DBCLOB stays 1073741823. For the time strings, checking against the live clock is fragile. I'd instead match the shape with a pattern: an hour field that accepts 13 to 23 and 00, and a timestamp ending in a signed hh:mm offset equal to the offset TimeZoneInfo.Local gives for now. I'd also check that the IDS datetime default contains 00.00.00 rather than 12.00.00.